In ExchangeScroll, several methods store the component they fetch from a GetComponent call in a local variable that is just called `component`. The name says nothing about what it holds. This happens in the sold-out price handling, in shelf deactivation, and in shelf setup, where the same variable is used across a long method and ends up in the badge call. I want these locals to have names that say what they hold, so the methods read clearly when someone changes them later. Behaviour must stay exactly as it is.

Right now each of these methods calls GetComponent and stores the result in a local called `component`. In the icon loop it holds a CommonPrice, which is null-checked and then gets SetSoldout(exchangeData.isLimit). In OnShelfDeactivate it holds a CommonBadgeShelf that is reset. In the shelf setup method it holds a CommonBadgeShelf that is initialized, asked for its shelf border, and much later passed the badge through SetBadge. That last use sits inside a loop over layouts, far from the declaration. By then `component` could be anything, and you have to scroll back up to see what it is.

My plan is to rename each local after its role: `price` for the CommonPrice and `shelf` for the CommonBadgeShelf. I'll update every use inside the same method, including the late SetBadge call. I'm choosing plain renames over anything bigger, such as pulling out helpers or caching the components when the shelf is created, because the goal is readability with no change in behaviour. The type names already say which component it is, so a short role name is enough.

I still need to check that neither new name clashes with another local, parameter or field in those methods. In the setup method, `layout` and `shelfBorder` already exist, so `shelf` needs a quick check against anything else nearby. These are method-local names, so no other file is affected. No new test is needed. Existing behaviour should hold: a sold-out entry gets SetSoldout(true) and has its collider disabled, and a shelf still gets its badge. The project just has to compile.